The lookup control ignores its own value changes. When the user picks or types a new value, the code meant to check the change beforehand and react to it afterward never runs. It should run on every edit so the lookup stays consistent with its selection.

Today `InitializeComponent` of `ucLookup` wires up only `backgroundWorker1` (its `DoWork` and `RunWorkerCompleted`) before calling `EndInit` on `fProperties`. Nothing subscribes the control's own `EditValueChanging` and `EditValueChanged` events, so `UcLookup_EditValueChanging` and `UcLookup_EditValueChanged` are dead code. I will hook both events in the same designer-style block, under a `ucLookup` comment, next to the existing wiring. Putting it there rather than in the constructor keeps all event hookups in one place. Before that I need to check that the constructor or any other path does not already subscribe them, or the handlers would run twice per change.

Once wired, the handlers will also fire when a value is set from code, not only by the user, so they probably need to cope with that. I will also drop the `EltaVik.Helpers` and `PeldeRex.Enums` usings, which the file no longer needs. A test should show that each handler fires exactly once per change, and that cancelling in the changing handler keeps the old value.